When the remote TAG value for the initial preview-hint count is missing or not a number, reading PreviewHintCount for a fresh player throws instead of giving a count. The game should fall back to a sensible default of 3 hints, log a warning and keep running.

Right now, when PlayerPrefs has no key for FeatureId_PreviewHint, the PreviewHintCount getter calls int.Parse on whatever TAGsManager.getTAGsValue returns for feature_PreviewHint_InitialCount. If that tag is empty, absent or something like "two", the parse throws a FormatException. The exception comes from a plain property read, so any UI or level flow that asks for the hint count for a new player fails. When the PlayerPrefs key exists, the getter already uses PlayerPrefs.GetInt and never touches the tag.

I'll switch to int.TryParse with a default of 3 and emit a warning through NortevikUtils.NortevikDebugWarning on failure. TryParse also resets the out value to 0 when it fails, so the fallback has to be set again explicitly. I'm not wrapping int.Parse in a try/catch because that is heavier and hides other errors. The same pattern applies to feature_ScenesBetweenADs in ADsManager, with a default of 2. A test should write a tag file with a non-numeric value and assert that PreviewHintCount returns 3 and that the scene flow still completes.